If a new executor is queued at the moment the last queued one finishes, for example from inside a `Completed` handler, it never runs. It sits in the queue until something else happens to start the worker again. Work queued at any point, including during completion, should always be run without needing any further action from the caller.

Today `Run` starts a new background thread only when `Thread` is null or no longer alive. The worker in `Threading` drains the queue. Once it stops taking work, it raises `OnClompleted`, clears `Cancel` and sets `RunningExecutor` to null, and the thread is still alive during all of that. So an `Execute` from the completion handler, or from another thread in that window, probably reaches `Run`, sees a live thread and does nothing. The loop has already decided to leave, so the executor is stranded.

I'll add a flag, guarded by `_lock`, that marks the worker as leaving. `Run` takes the lock and starts a new thread if the thread is missing, dead or leaving, and clears the flag when it does. At the end of `Threading`, after the completion work, the worker sets the flag under the lock. It then calls `Run` itself if `Executors.Count` is above zero, which picks up anything that slipped in before the flag was set. Nesting `Run` inside the same lock is fine because `lock` is re-entrant. I still need to check that `Execute` enqueues under `_lock`, so that the count check and the enqueue cannot race.

I'm not making the loop re-check the queue instead. Completion is raised after the loop, so anything queued by a handler would still be missed. The test should queue a second executor from the `MultiThreadExecuteManager`'s `Completed` handler and assert that it completes within a timeout.